The report layout form cannot reliably load saved table presentations to fill its category drop-down, because its bare reference to the table presentation type no longer points unambiguously at the library's table presentation class. The category list should show every category found among the saved XML tables.

Today the form walks the files in the folder. For each one whose extension is exactly ".xml" it calls TablePresentation.Load. When the result is not Nothing and has a non-empty TableReport.ReportCategory, it adds that category to cboCategory once. The library now defines TablePresentation inside GaltaRio.Lib.DI_LibBAL.UI.Presentations.Table. Other code, such as the preview controls and GraphPresentation, also exposes members named TablePresentation. So the short name in this form is probably ambiguous, or it binds to the wrong thing. I fully qualify the call to that namespace's TablePresentation.Load rather than adding a file-level Imports. An Imports could bring in more name collisions across the whole form, while the qualified call only touches this one line.

The rest of the logic stays as it is: the exact-extension check, the Nothing guard, the empty-category skip and the duplicate check. I still need to check whether other places in this form use the bare name. A test should cover a folder holding XML tables with repeated, empty and distinct categories, plus a file with a longer extension that begins with "xml". It should check that each non-empty category appears exactly once and that the longer-extension file is ignored.